The camera properties dialog, opened by double-clicking a camera, lets me edit speed and comment but gives no way to correct the camera's coordinates. I want to see the position there, fix it by typing latitude and longitude, and get a saved, undoable edit. Text that is not a valid position must not be accepted, so a typo cannot move a camera somewhere nonsensical.

Right now the double-click test fills in nudSpeed and tbxComment on FormProps, clicks btnOK, and checks that the item's speed and comment change, that the undo name is "Modify [#1]", and that the icon updates. The item's coordinates never come into it. I'm adding a position field, tbxPosition, to FormProps. It should start from the camera's current latitude and longitude. When the text does not parse, btnOK should turn disabled, which stops bad input at the source. The alternative is to reject it after OK is pressed, and disabling is simpler. The new value should be written into the same "Modify" step so one undo brings everything back.

The test should pin down the display format: for a camera at 55.6, 37.6 it should read "55.600000 37.600000", latitude first with six decimals. It should check that "north" disables OK. It should also check that "55.65 37.55" becomes y = 55.65 and x = 37.55 on Document.Current.Item(1). I keep the existing undo checks so the position edit is known to be part of the same undoable step.